The combined SQL output is not deterministic: the view files read from each folder can come out in a different order from run to run, which makes the generated script noisy to diff and hard to review. Files within each folder should be emitted in a stable, predictable order.

Right now, the loop over the `file3` directory and the one over `file4` both iterate straight over `Directory.GetFiles`. For each file they append a comment header and then the file's text to `combinedFile`. A comment above the first loop already admits that `GetFiles` promises no order, so the views can be emitted in any sequence. That is the whole cause: the enumeration order depends on the filesystem, not on anything the tool controls.

The smallest fix is to sort each result by path with LINQ `OrderBy` in both loops and drop the now-stale comment. I need to make sure `System.Linq` is in scope. I am only sorting by filename. I am not building real dependency ordering between views, so if one view relies on another, the names still have to sort correctly. The default string comparison is culture-sensitive, so an ordinal comparer is probably worth considering for full stability across machines. A test should run the tool twice over the same folders and check that the output is byte-identical, with files appearing in name order.